In the register-modes dialog, the labels naming each register (e.g. "Bar", "EC", "Lieferung") can be drawn clipped or cut off with an ellipsis, because the label is not tall or wide enough for its text under some fonts or DPI settings. Every register name should show in full.

The dialog builds one Label and one ComboBox per register mode inside the pModes panel. Each label gets a fixed Size of 150 by 13 and AutoEllipsis set to true. So a name longer than 150 pixels turns into an ellipsis, and 13 pixels of height is probably too short for the text once the font or scaling is larger than the design-time default. Instead of picking a bigger fixed size, which would only move the limit, I switch the label to AutoSize and drop the explicit Size. The label then measures itself from its text and font. I should still check that a long name cannot overlap the ComboBox placed beside it.

The existing dialog test already reads the ComboBoxes from pModes. I extend it to also collect the panel's Labels. It asserts their texts are "Bar", "EC" and "Lieferung" in order, which confirms one label per mode. It also asserts each label's Height is at least its PreferredHeight, meaning the label is tall enough to draw its text. That check fails against the fixed 13-pixel height whenever the preferred height is larger.